The project spawns objects in several scripts using older patterns. Some calls cast the result of `Instantiate` with `as GameObject` or `(GameObject)` even though the generic overload already returns the right type. Others store the spawned splash, explosion or death-sound object in a local variable that is never used. This clutters the code and probably produces compiler warnings about unused variables. Tidy these spawn calls so they read cleanly and stop producing those warnings. Spawning behaviour must stay exactly the same: the same prefabs, positions, rotations and assigned names.

In the game manager, the NPC spawn branch picks a prefab from the `npc` array based on the scene name converted to an integer. It calls `Instantiate` with `transform.position` and `Quaternion.Euler(0, 180, 0)`, then applies `as GameObject` before assigning to `createdNpc` and setting a name such as "NPC-Crow" or "NPC-Alien". The bomb path does the same for `bombObject` at the fixed position (5.75, 1.2, -3.8) and names the clone "sceneBomb". The casts are redundant when the source field is typed as GameObject, because the generic `Instantiate<T>` overload returns T. I need to confirm that `npc` and `bombObject` are declared as GameObject (array and field) and not as plain `Object`. If either were `Object`, dropping the cast would either fail to compile or change the inferred type of `var clonedBomb`, so this check comes first.

Removing the cast is better than swapping one cast style for another. It also brings these calls in line with `NPCSpawner`, where I am dropping the `(GameObject)` cast too. That one is fine only if `objectToSpawn` is a GameObject, so it needs the same check.

For `WaterLevel`, `TntCrate` and `GoodguyAI`, the spawned splash, explosion effect or death sound is stored in a local (`_waterSplash`, `explosionFXobj`, `_deathSfxObj`) that nothing reads afterwards. These are fire-and-forget effects that presumably manage their own lifetime, so I call `Instantiate` as a plain statement and drop the variable. The return value was never used, so behaviour cannot change. It also removes the unused-variable warnings. I am not renaming anything or reworking the scene-range logic in the game manager. The repeated `convertToInt(...GetActiveScene().name)` calls and the duplicated Fly branches are worth a look later, but they are out of scope for a behaviour-neutral cleanup.

One edge case is the `as` versus direct-cast difference. `as` yields null on a type mismatch and `(GameObject)` throws, while the generic overload avoids runtime conversion entirely. With correctly typed fields, all three give the same object, so the setting of `.name` right after is unaffected. Other files with the same pattern probably exist, so I should search the project for `as GameObject` and `(GameObject) Instantiate` to keep things consistent.

There is little new logic to test. The project should compile without the unused-variable warnings. Entering a level in each scene range should still spawn an NPC with the expected name, and placing a bomb should still create "sceneBomb" at the same position. Dropping an item in water, exploding a TNT crate and losing a goodguy should still show their effects.